The NMA intact stability rule that the HydroD4 JS translator emits refers to its predefined criteria list by the name "NMA-MODU.Intact-StabilityRule". This name is passed to StabilityRuleUtilities.GetRuleSet and also written onto every StabilityCriterion the script builds. It probably no longer matches the rule-set name the tool now expects, so generated scripts may not resolve the predefined NMA intact criteria. The translator should emit a rule-set name that resolves, and use that same name everywhere, so that translated models load the NMA intact rule with all five of its criteria.

The template builds a StabilityRule with a {0} placeholder. It sets StabilityRuleCategory.Intact and CriteriaSource.PredefinedCriteria. It fetches CriteriaList through StabilityRuleUtilities.GetRuleSet("NMA-MODU.Intact-StabilityRule"), clears StabilityCriteria, and adds five criteria: the wind equilibrium angle, the NMA second righting/heeling intercept, positive righting moment, NMA metacentric height, and righting area in excess of heeling area. For each criterion the same rule-set string appears twice: once as the first constructor argument of StabilityCriterion, and once as StabilityCriteriaList. In total the string appears eleven times in this block.

The problem is the name itself. The sibling templates are being moved the same way. IMO MODU intact goes from "IMO-MODU.Intact-StabilityRule" to "IMOMODUIntactRule". NMA damaged goes from "NMA-MODU.Damaged-StabilityRule" to "NMADamagedRule". MARPOL intact goes from "MARPOL-2006.Intact-StabilityRule" to "MARPOLIntactRule". So the dotted, hyphenated form is probably no longer what the rule-set lookup or the target script environment accepts. This template has to follow the same convention, and the matching name for the NMA intact set is "NMAIntactRule".

I am only changing the string literal and leaving the template structure alone. The names are hard-coded inline in the emitted script, not held in a shared constant. Pulling them into a constant or a lookup table would be a bigger refactor across every rule template, and it would not be consistent with how the siblings are handled in this change. What matters most is that all eleven uses carry the same name. The criterion's list reference must match the set that CriteriaList was loaded from, or criteria could end up pointing at a list the rule does not hold.

Several parts stay as they are. The criterion definition names such as "NMA.CheckMetaCentricHeight" and "Common.CheckEquilibriumInclinationAngleWithWind" keep their dotted form; they identify individual checks, not the rule set. The StabilityRuleReference text, the category, the criteria source, and the order and indices 0 through 4 also stay unchanged. The StabilityCriterionParameters section that follows clears the parameters and starts another block. I need to check whether anything further down in this template mentions the old rule-set name, for example in parameter definitions. If it does, it has to move as well.

Other templates also need a look. A damaged NMA template and the IMO and MARPOL ones are already being updated. There may be more rule templates, and possibly code that maps names back when reading existing models. I should search the project for any remaining "-StabilityRule" literals. It is also worth confirming that the name "NMAIntactRule" is really what GetRuleSet resolves on the consuming side. I cannot be sure of that from this template alone.

A test should translate a model that contains the NMA intact rule. It should check that the emitted script calls GetRuleSet with "NMAIntactRule", and that every one of the five criteria uses that same string as both its constructor list name and its StabilityCriteriaList. It should also check that the criterion definitions are unchanged and still in the same order. A broad check that no generated script still contains the old "NMA-MODU.Intact-StabilityRule" would catch any occurrence left behind.